When multi-warehouse mode is on, transfers corrupt per-warehouse stock. Sending, receiving or cancelling a transfer sets the warehouse's existence to the article's total existence across all warehouses, instead of moving only the transferred quantity. A warehouse holding 7 of an article's 10 units, sending 4, ends up with 6 instead of 3. Cancelling sets it back to 10 instead of 7. Per-warehouse figures should change by exactly the quantity on each line, so the warehouses stay consistent with each other and with the total.

Today the transfer service passes `inveProducto.EXIST` to the multi-warehouse methods. That value is the article's new global existence, and it goes in from `saveSalida`, from the entry path and from `cancelSalida`. In `ValidacionMultialmacen`, both `updateMultialmacen_Salida` and `updateMultialmacen_Entrada` assign `mult.EXIST = cantidad` on an existing row, and their summaries say so: cantidad replaces EXIST. The result is only right when a single warehouse holds all the stock. The current test inserts exactly that case, 10 units in warehouse 12 with a total of 10, so it hides the bug.

I could keep the callers passing totals and work out the warehouse value inside. The global total says nothing about any one warehouse, though, so the fix has to be a delta. Entrada will add cantidad to EXIST and Salida will subtract it. When Salida finds no row for the warehouse, the new row should start at -cantidad rather than +cantidad. The three call sites will pass `partida.Cantidad` and keep their current warehouse choices. Exit and cancel use the line's own warehouse. Entry uses the document's `NumeroAlmacenDestino`. `validarSalida` still only writes to the console. Any other callers of these two methods elsewhere in the project probably pass totals as well, and they need a look, because their meaning changes.

The tests need to cover the split-stock case. Warehouse 12 holds 7 of 10, and a 4-unit transfer must leave 3. Cancelling it must give back exactly 7. The direct validation test should pass the quantity, 4, and not a resulting total.